The play-mode self-test no longer builds against the current view code. The records it reads, namely the confirmed-plant lookup result and the goat entries in the view's goat list, now expose their members under capitalised names (Plant, Cell, Root, Id), but the self-test still uses the old lowercase ones. Until it is brought in line, the plant-prediction and shoo checks cannot run at all. The self-test should read these records by their current names and keep checking and logging exactly what it checked before.

The self-test reads two kinds of records from the view. In the plant step, the result of ConfirmedPlantAnywhere is held in `other`. The message built from it reads the plant's species, the origin inside its "establishment" object, and the cell index, all through lowercase `plant` and `cell`. In the shoo step, it picks the first entry of view.Goats whose hex, found through SiteFrame.ToSite on `g.go.transform.position`, has "immaterial" among its selectionKinds. It then tests `goat.id` for null, compares `goat.id` with controller.SelectedAnimal, and matches `goat.id` against the "animal" field of an "animal.shoo" event.

The cause is a naming mismatch. These record types now use capitalised member names, so every lowercase access in this file is out of date. The fix is to use the current names: `Plant` and `Cell` on the plant lookup result, and `Root` and `Id` on the goat entry. I do not want to add lowercase aliases or wrapper accessors on the record types to keep the old spellings alive. That would leave two names for the same data. The self-test is a consumer and should follow the record's real shape.

Behaviour has to stay identical. In the plant step, the `other.HasValue` branch still formats "a {species} ({origin}) in hex {index}". It still falls back to "no plant", and the null-conditional read of "establishment" as a JObject still protects against a missing establishment. In the shoo step, FirstOrDefault on a tuple-like element still yields a default entry when no goat qualifies. Its `Id` is then null, so the null test still leads to the "skipped, no goat" timing line and the early yield break. The selection check and the shoo-event predicate compare against `goat.Id` using the same string equality as before.

Other code may also need updating. The same method still builds its camera framing and click point from `goat.go.transform`: the position passed to camera.Frame, and the up vector and localScale.y used for the screen point. If the goat entry's transform member is now only `Root`, those uses will not compile and need a look as part of this same edit. Other places in the file that touch goat or plant-lookup members beyond the lines I'm editing should also be checked for the old spellings.

For verification, the real check is that the project compiles and the self-test runs through both steps. The plant step should log "SelfTest: plant (...)" with either a concrete species, origin and hex or "no plant". The shoo step should either record a click-selection check and the timed and confirmed shoo, or log the skip line when no goat stands on an immaterial hex. A failing Check in either step would mean a member was mapped to the wrong field, not that behaviour changed.